The progress schedule goes wrong in three ways. Step colours come from the indicators of only the first progress and first milestone completion setup, so steps fulfilled by another record definition are coloured by someone else's rules. A row whose record lacks a field gets fewer info cells, so its later values slide left under the wrong column headers. Sorting by Record ID breaks when a field prefix contains a hyphen, such as "UNIT-B". Each step should use its own record definition's indicators, missing fields should show as blank cells, and hyphenated prefixes should sort numerically.

Today the service picks one completion information per type with FirstOrDefault, for Progress and for Milestone. It loads indicators only for those two IDs and passes the same lists to GetProgressCompletionColour and GetMilestoneCompletionColour for every step. The comment says so outright: the first completion information of each type supplies the indicators, and they are applied to every step of that type. Once two record definitions each have their own completion information, a step fulfilled by the second one is painted by the first one's thresholds. That is the colouring bug.

I want to load indicators for every completion information of each type. Using Where plus SelectMany over the repository calls gives one flat list per type. Then, at the point where a step's CompletionColour is worked out, I filter that list by RecordDefinitionCompletionInformationID against the step's own recordDefinitionCompletionInformation.ID. I could build a dictionary keyed by that ID, or call the repository inside the step loop. The second costs a query per step. The first is tidier, but the lists are small, so an inline filter keeps the change local. The milestone time range query still depends on whether any milestone indicators exist. It now runs over the combined list, which still avoids a query with an empty ID list.

For the info cells, each row builds cells only from the fields it actually has, then orders them by Order. If a record lacks, say, the Unit field, every later cell moves one index to the left, so the values no longer sit under their headers. The comment claims a record with no matching fields holds only its Record ID cell. That should become a Record ID cell plus an empty cell for each field column. After sorting, I walk order from 1 up to progressScheduleRecordFieldDefinitions.Count. Wherever the list is too short, or the cell at order - 1 carries a different Order, I insert an empty ProgressScheduleInfoCellViewModel with that Order. This assumes field Orders run 1-based and have no gaps across those definitions, which I should confirm where the Orders are assigned. The Record ID cell is probably put in front afterwards, which would make cell 1 the first field column. The empty cells' Value stays null.

The Record ID sort parses the text after the first '-' in cell 0. With a prefix like "UNIT-B", the text "B-10" fails int.Parse and breaks the sort. Switching to LastIndexOf takes only the trailing number. That holds as long as the record number itself never contains a hyphen, which seems reasonable for an integer ID. I'll update the comment to explain why the last hyphen is used.

Edge cases: a record definition with no completion information of a given type simply matches nothing in the filter, and behaves as the empty list did before. A record missing every field now yields a full row of blanks instead of a lone ID cell. A record missing only its final field gets a blank appended, because the count check catches it.

Tests should pin down two things. First, with a prefix of "UNIT-B", record IDs 1 and 10 come out as "UNIT-B-1" then "UNIT-B-10", and a row with its Unit field deleted shows null in cell 1 while the next column's value stays in cell 2. Second, after moving Tiling to be fulfilled by another record definition that has its own progress indicator, that step uses its own colour (purple) while the first step keeps its earlier green and orange.